The test helpers force repeated button presses to be written as hand-rolled loops or as back-to-back duplicate Click calls. Each test also re-reads the robot's extended status in its own way. Tests should be able to say "press this N times" and "read the status" directly, so they stay short and consistent.

Right now Program.Click runs a handler exactly once. In this file that means two identical calls to buttonXPrinterLeft_Click, and a 300-iteration for loop around buttonXDown_Click just to drive labelValue down to "255". Another test file does the same with 40- and 70-press loops. CenteringTests keeps its own private Step loop and its own Status helper. A separate PickerHoldsDisc builds a PTRobotStatus2 inline with the same GetRobotStatus2 call. The duplication is pure noise around the assertions.

I'll give Click an optional times parameter that defaults to 1, so every existing single-press call compiles and behaves unchanged. I prefer this over adding a separate Repeat helper because the count reads naturally at the call site. I'll also move the status read into a shared Program.Status2. Then I delete CenteringTests' Step and Status, and convert every loop and every duplicate pair. A call that passed 1 to Step simply drops the count. The assertions stay exactly as they are, which is what shows the refactor preserves behaviour.